The maze generator's local names say the opposite of what the code does. The vector named `isOdd` is nonzero only when `xSize` is even, and `StarProgression` is true on the stages where no stars are placed. Anyone tuning start, finish or boundary placement, or star spawning, has to re-derive the logic to avoid being misled. I want these names, and a few opaque ones nearby like `A`, `LC` and `isValues`, to say what they hold. Level layout and star placement must stay exactly as they are.

In the level generator, the start-placement code and the boundary-sizing code each build a vector called `isOdd` with the same expression. When `xSize % 2 == 0` it is `(-wallLength / 2, 0, 0)`; otherwise it is zero. It nudges `theBoundries`, `thePlayer` and `theStart` off the south wall of the middle bottom cell. Then it is reassigned to `(+wallLength / 2, 0, 0)` under the same even test and added to the finish's north-wall position, or to `boundryWesternX` in the sizing code. So the vector is only nonzero for an even grid width. The name reads as "this is the odd case", which is backwards, and that makes the half-wall correction look like a bug.

The star block has the same problem. `StarProgression` is set from `CurrentStage % 2 == 0` through a redundant `? true : false`. Stars are spawned only under `!StarProgression`, which means odd stages, as the comment already says. A flag named for star progression is false on exactly the stages that get stars. Even stages are probably the timed ones, so I'll call it `TimeStage` and drop the ternary, since the comparison is already a bool.

I considered two alternatives. One is a small helper that returns the half-wall offset given a sign, because the same expression appears four times across two methods. The other is flipping the flag to a positive "star stage" so the `if` loses its negation. Both change the shape of the logic rather than just its labels. The goal here is readability with zero behavioural risk, so I'm only renaming. `evenOffset` describes when the vector applies without pretending to describe its direction, since its sign differs between start and finish. The condition `!TimeStage` keeps the existing comparison exactly.

Edge cases don't shift because no expression changes. A negative or zero `CurrentStage` behaves as before. In C#, `-1 % 2` is `-1`, not `0`, so such a stage is still treated as odd and gets stars. Whether that is intended is a separate question that I'm not touching. Because the offsets are locals declared separately in each method, the compiler will flag any use I miss, so a partial rename can't compile.

The same cleanup is worth doing in the neighbouring scripts, because they use equally uninformative locals. `A` in the camera controller, `isValues` in the text refresher, and `LC` in the start trigger should each be named after the object they look up: `GameData`, `Values`, `Scripts`. Those are pure renames too. In the text refresher, `GameData` is already a field there, and the new local name `Values` doesn't collide with it. For verification, the behaviour should be identical. Worthwhile checks would pin the positions of the start, player, boundaries and finish for one even and one odd `xSize`. They would also confirm that the three stars are relocated on an odd stage and left in place on an even one.